The floating panel misbehaves in a few ways. It can crash at startup when the active interaction window has no active view yet. It sometimes appears at the wrong screen position. It can come back faded or invisible after being shown or restored from a pinned state. It also keeps reacting to window events after it has been disposed. The panel should start cleanly, sit in the right place, reappear at its normal opacity, and detach from windows when it goes away.

At construction the code hooks `window_MouseMove` on `activeWindow` and goes straight to `activeWindow.ActiveView.Host` to hook `SizeChanged`. When the window exists but has no active view, that throws, so I need a null check on `ActiveView`. In the location code, `window.PointToScreen(window.Location)` converts a parent-relative location as though it were a client coordinate. That adds the window's offset twice, which is why the panel drifts. Converting `Point.Empty` gives the client origin on screen, and that origin is what the offsets are meant to be added to. For opacity, something probably fades `Opacity` during hide or mouse tracking. Both `ShowPanel` and the pinned-restore path in the activation handler call `Show(mainForm)` without resetting it, so the panel can come back dim. Setting `Opacity = defaultOpacity` just before each of those `Show` calls fixes that, and leaves any fade logic in other places alone.

The dispose path already unhooks the `mainForm` events. It never removes the `InteractionWindow.ActiveWindowChanged` handler, though. That static event keeps the disposed panel reachable and still firing. I'll unhook that, plus the mouse-move and size-changed handlers on the current `activeWindow`, with the same `ActiveView` null guard. A test should pin down four things. Constructing with a view-less window must not throw. The panel's screen location must equal the window's client origin plus the offsets. After a fade, both show paths must restore `defaultOpacity`. After disposal, raising `ActiveWindowChanged` must not reach the panel.